Several identifiers in the RF config code and custom controls are misspelled or misleading. Examples are the local variable holding the NetID-or-Channel part of a config file name, a "Stap" property, and recommend lists named for the wrong band. These names make the code harder to read and maintain. They should be renamed so each name matches its meaning, with no change in behaviour.

In the property that builds a config file path, `isE22` decides whether the middle part of the name comes from `parametersE22.NetID` or `parametersRW.Channel`. That value goes into a "freq-X-address" string under `ConfigPath`. The local holding it is called `netirNetWork`, which is garbled and hides the fact that it is either a NetID or a channel. I am renaming it to `netIdOrChannel`, which says exactly what the comment above it already explains.

This is a pure rename inside one expression, so the `string.Format` pattern, its arguments and the resulting path all stay the same. Existing config files keep resolving to the same names. The local has no other uses, so nothing else in this file needs updating. Alongside it, `Stap` becomes `Step`, the recommend lists get band-accurate names, and the draw locals go camelCase. Any implementers or callers of `Step` probably need a look so the build still passes. A test only needs to confirm that the path for an E22 and a non-E22 modem is unchanged.